Our number formatting rounds some values up when it should not. Before rounding, it pushes every value away from zero by a fixed amount tied only to the number of decimals. That amount is far larger than the tiny binary error it is meant to absorb. So a value just below a rounding midpoint, such as 2.67496 at two decimals, comes out as 2.68 instead of 2.67. Genuine midpoints such as 2.675, 10.005 and -10.005 must still round away from zero, across all three formatting paths.

Each of the three formatting paths (FormatEx, the fixed-decimals branch that returns "------" or a formatted string, and the branch that builds `text`) adds or subtracts `Math.Pow(10.0, -(2 + decimals))` before calling `Math.Round(value, decimals)`. The goal is to beat banker's rounding and binary representation error, so that 2.675 stored as 2.67499999… still becomes 2.68. But with two decimals the nudge is 0.0001. That shifts any value within 0.0001 below a midpoint over the line, and 2.67496 rounds up. The nudge also ignores magnitude. For large values it falls below one ulp and has no effect at all, so representation error there goes uncorrected.

The nudge should scale with the value's own precision. I'll use `Math.Abs(value) * 2 * DBL_EPSILON`: two ulps' worth relative to the value. That covers the rounding error a decimal literal picks up when parsed or computed, yet stays far too small to move a real non-midpoint value across a boundary. Scaling the fixed constant by `decimals` differently would still be absolute and would break at some magnitude. The relative form fixes both ends. `DBL_EPSILON` needs to exist as a class constant equal to the double machine epsilon, and I still need to check whether one is already defined. The sign handling stays the same: positive values go up, everything else goes down, and zero stays zero because its nudge is zero.

Tests should cover several cases. 2.675 at two decimals gives "2.68". 10.005 and -10.005 give 10.01 and -10.01. 2.67496 gives 2.67. A large-magnitude midpoint also rounds away from zero. Zero should format cleanly in every path.